The PubNub round-trip test hardcodes "test-pub" and "test-sub" as keys, so it never uses the keys the game is actually configured with. It should connect with the project's real PubNub publish and subscribe keys, so the test exercises the same setup the game uses.

Right now the test builds both sides of the exchange with literal strings. PubnubManager.InstantiatePubnub is given "test-pub"/"test-sub" for "player-one", and the second Pubnub instance, which plays the other player, is built with the same literals. The test waits up to 10 for the subscribe-connected callback. Then it publishes a Note and expects it to arrive in the manager's subscription. Those literal keys probably don't match anything the service accepts, and they can drift from what the game itself uses. That undermines the point of checking that a message from another player reaches the manager.

The fix is to read AppConfig.PubnubPublishKey and AppConfig.PubnubSubscribeKey in both places. Both the manager and the other player must share one key set, or they land in different keyspaces and the message never arrives. I shouldn't copy the values into the test. That would just repeat the drift problem. The secret key, UUID and the rest of the test's assertions and timeouts stay as they are. I still need to check that those AppConfig members exist and hold usable values in the test environment.